The component-association page and several other asset pages create the EasyAccess.biz business object through the page's Server object. That route probably fails or behaves differently depending on page settings and threading. Loading the module lists, the status list and the record-lock restore should create the object the same way on every page, with no dependency on the page's server utility.

Right now this page builds its EasyAccess.biz instance with Server.CreateObject in three places. The first fills the paired EAModule and AssociatedEAModule dropdowns from Licensed modules. The second fills Status from getStatusList("Association"). The third runs on a first load when Session("RecordLockComponentAssociationID") is set, to restore the locked record. Server.CreateObject is the ASP.NET HttpServerUtility route. It probably depends on page directives such as AspCompat for apartment-threaded components, and on the Server object being reachable. That makes COM creation fragile and tied to how each page is configured. The plain VB CreateObject late-binds the same ProgID without going through the page. Every call site already treats the result as a late-bound object (EAGet, getStatusList, CheckCriteria, EASelect), so swapping the factory keeps the calls and their arguments unchanged.

I am not writing a shared helper or a typed interop reference. The aim is a consistent, minimal switch across the asset and association pages: AssetAssociations, Asset, AssetSearch, the cost-center lookups and the search-criteria checks. Those sites get the same substitution, and any remaining Server.CreateObject uses elsewhere still need a look. Session values are still read for the login parameters, so a request context is still required. A test should load the page fresh and check that the module lists stay aligned, the status list fills, and a locked record restores without a COM creation error.